On Mono, saving settings from the configuration window keeps only the values changed in that session. Every other user setting is written back empty, so options such as the MIDI ports or autoConnect are lost at the next start. A save should keep every user setting, changed or not.

The Settings class (namespace DordeTec.Properties) does not override Save today, so saving goes straight to the base implementation. On Mono that implementation writes out only the properties that were assigned since the settings loaded, and every other user-scoped property is written empty. frmConfig sets a handful of values and then saves, and the rest come back blank on the next start. The fix is to override Save. Before it calls base.Save, it walks Properties and assigns each user-scoped setting its own current value, so each one counts as assigned. I would rather do that once here than have every caller of Save touch each setting itself.

Application-scoped settings are read-only, so the loop checks for UserScopedSettingAttribute and leaves the others alone. Reading a setting that was never stored returns its default, so assigning it back is harmless. On .NET the extra assignments should change nothing. A test should change one setting, save, reload, and check that an unrelated user setting still holds its value.